The UI tests are flaky when they run together. Frames a test sends to the display server can arrive while the client console's own frames are still being read. A display test can pass on state left by an earlier test rather than on its own frames. Starting a second server form in the same process to check the saved port trips over state the first form still holds. Clocks and screen choices also carry over between tests. The suite should give the same result whatever order the tests run in.

Today `Send` opens a `TcpClient` to port 5000 as soon as it is called and writes its frames. The server's connections share one receive buffer, so frames from a test can interleave with frames the console is still sending. My fix is to wait until the server log stops changing. `Settle` reads `Log`, sleeps 300 ms and repeats until the log is the same after the sleep. `Send` calls it first. I prefer this to waiting for specific log text, because the test does not know which console frames are still in flight. Only silence on the server says the buffer is free.

`Frames_change_the_display` waits for the display to show what its frames carry. If an earlier test already left Shoot-Off on `game_R1.label_PTS`, that wait passes at once and proves nothing. So the test first sends an 0x77 frame with "END" and waits for the label to read "END". Only then does it send the real frames, so the later wait for Shoot-Off can only succeed because of them.

The registry test constructs a fresh `Form1` in this process to check "PORT: 5017  접속 대기중". `Form1` keeps its serial links in statics, so a second instance collides with the first. I move that check into a separate process through `Ui.Ends`, passing a line that exits with code 0 when `text_Log` contains the expected text. The assertion is then just that the process ended successfully.

Alongside this, the `All_Stop` disposal moves into a shared `StopsClocks` base class, and `ScorePadTests` uses it too. The screen-choice test also needs attention: setting the item that is already selected probably sends nothing. It now always picks the other item and checks the clock and logo visibility for each choice. The tests should pin down that each display assertion depends on the frames that test sent, whatever ran before it.